In MenuGamePlay and SceneLoader, the levelChange coroutine takes an int parameter named levelName, yet the value is a build index handed to SceneManager.LoadScene. The name misleads readers into expecting a scene name string. Rename it in both places so it says what it holds, with no change in behavior.

Both classes share a levelChange(int) coroutine. It starts a fade through the Fading component on the "Fade" object, waits fadeTime with WaitForSeconds, then calls SceneManager.LoadScene with the int. LoadScene accepts either a scene name string or a build index int, so calling the int levelName hides which overload runs. Someone who believes it is a name might pass the wrong value, or later switch to a string without seeing that the two overloads behave differently. I'm renaming the parameter to levelIndex. I'm not changing the type to string, because callers already pass integers and that would change behavior.

This is a private parameter rename inside each method. Callers pass the value by position, so their call sites stay the same. I'll change it in both files together so they stay consistent. In MenuGamePlay, the time-scale reset, the interstitial ad call and the fade remain as they are. No test is needed beyond checking that both classes still compile and that scene loading works as before.